When the user presses Escape while dragging the circle in the kolko_detal_zw command, the command should end cleanly and leave nothing behind. No circle should be added, and nothing else should be created or committed. Today it keeps running after the cancel as though a circle had been placed.

The drag loop repeats while the status is not Cancel and `mCurJigFactorNumber` is not above 2. Afterwards only the append of `c` to `btr`, the transaction and `grp` is guarded by `res.Status != PromptStatus.Cancel`. Execution then continues to the UCS conversion of the circle centre and whatever follows. That code works on a circle that was never added to the database, and the rest of the command presumably goes on to commit the transaction with the group in it. The cleanest fix is to return right in the cancel branch. Leaving the `using` transaction without Commit rolls everything back, group included, so no explicit Abort is needed.

The other option is to wrap the whole remainder of the method in the existing if. That nests deeper for no gain. It would also make it harder to see that an uncommitted transaction is doing the cleanup, so I'll add a comment saying so. A test should pin the behaviour down: a centre pick followed by ESC must leave no Circle in the drawing, and picking both points must still produce one.